In the client configuration factories, the list of script extension handlers passed to DeviceScriptHandler is named deviceDriverHandler. The list holds PowerShell and VBScript extensions, not device drivers, so the name misleads readers. Rename it to describe its contents, consistently across all factories.

In CreateConfiguration, a local List<ScriptExtensionHandler> holding a PowerShellScriptExtension and a VbScriptExtension is named deviceDriverHandler. It is passed with the configurator manager into the DeviceScriptHandler constructor. The name is singular and talks about device drivers, but the value is a collection of script extension handlers. Anyone reading the initializer could reasonably think a driver component is being injected. The same misnamed local appears in the other configuration factories, which pass it alongside _settingsManager, so I'll rename it the same way in each of them to keep them consistent.

This is a pure rename of a local variable, so behaviour does not change. The list contents and the constructor arguments stay exactly as they are. I'm choosing scriptExtensionHandlers because it is plural and matches the element type. I'm not renaming DeviceScriptHandler itself, since that name is used more widely and is accurate enough. No new test is needed. A successful build confirms that every use of the old name was updated.